The window-text and string-growth helpers call ATL CSimpleStringT members through extern declarations named adj, adk, aeg and aeh. These names say nothing about what each call does. Give them names that state the operation, so readers and reviewers can follow the string handling without cross-referencing the imports.

The text getters take the buffer from a CSimpleString. They call GetWindowTextW into that buffer and then pass the returned length to adk, which probably releases the buffer and fixes the string length. When there is no item, they call adj to clear the string. The growth routine checks the refcount at offset 12 of the string data. If that count is above 1 it calls aeg, which probably forks a private copy. Otherwise it calls aeh with newLength to reallocate. The code works, but these opaque names hide all of that.

I'm renaming the four extern declarations to SimpleStringEmpty, SimpleStringReleaseBufferSetLength, SimpleStringFork and SimpleStringReallocate, and updating every call site. I'm not adding wrapper methods, because that would add indirection. The DllImport attributes, calling convention and signatures stay as they are, so behaviour can't change. The project should still build cleanly. A search for the old names should also come up empty.